The shop UI hard-codes the number of sale slots as a literal 10 in two loops, and it resets the sell quantity to a bare 1. If the shop's sale count or the minimum sell quantity ever changes, the UI falls out of step with the shop. That would mean missed slots or out-of-range access. The UI should follow the shop's own definitions.

In UIShop, both the refresh loop that fills saleItemList from shop.GetSaleEntry(i) and the loop in BuyItem that finds the clicked entry run from 0 up to, but not including, 10. ClearSellItem sets sellAmount to 1. These numbers restate facts that belong elsewhere. The slot count belongs to the Shop, and the minimum sell amount is a UI rule that other sell code probably also compares against. I'll have both loops use a Shop.SALE_COUNT constant and give the reset a named MIN_SELL_AMOUNT. The same cleanup is happening in GameSceneController, where chunk shifts of 4 become Chunk.SIZE_X_BITS and Chunk.SIZE_Z_BITS.

Looping over saleItemList's own length is the other option. I prefer the shop's count because GetSaleEntry is the call that would fail on an index the shop doesn't have. Someone still needs to check that saleItemList is built with at least SALE_COUNT entries. Any other sell-amount clamping should also use MIN_SELL_AMOUNT. A test should confirm that every sale slot is filled and clickable, and that clearing resets the amount to the minimum.